Gain/attenuation values lose their fractional part when converted to and from the device's float format. A level of 65 (meaning 6.5 dB) goes out as 6 dB, and reading a level back always gives a multiple of ten. Levels should keep their tenth-of-a-dB precision in both directions, so that what is set is what is reported.

DbToLinear takes attenuation in tenths of a dB. Right now it computes db / 10 with integer operands before the cast to double, so the division is integer division and the tenth is thrown away. 65 becomes 6, which gives about 0.501 instead of about 0.4732. The reverse path in LinearToDB has the matching problem: it rounds the absolute dB to a whole number and only then multiplies by ten, so every result is a multiple of ten. The fix is to cast db to double before dividing, and to scale by ten before Math.Round rather than after. Then the round trip keeps tenths, and the result needs no further multiply when cast to ushort.

Edge cases: a linear value of 1.0 (bytes 0x00, 0x00, 0x80, 0x3F) should still give 0. The sign is still dropped, so boosts read back as attenuation, but that behaviour is not what this task is about. Tests should check that DbToLinear(65) decodes to about 0.4732, that 65 round-trips to 65, and that unity gives 0. Callers that might have worked around the old whole-dB behaviour probably still need a look.